The date/time descriptor gives different results for the same "seconds fraction" text depending on the path. ReadValueFromStream reads "5 500" as 5.0005 s, while CreateValue(string) reads it as 5.5 s. Values that are elapsed time spans do not format the way they are read. GetHashCode also disagrees with Equals. These should all be consistent, so that parsing, display and hashing agree.

Today ReadValueFromStream divides the second number by 1,000,000 before adding it to BaseTime. CreateValue(string) treats that same number as milliseconds, so the two paths disagree, and the comment already notes this. I will divide by 1000 so both paths read "5 500" as 5.5 s. A result that stays in 1970 is still treated as a time span. Format calls value.AsDateTime() directly, so a span value is not shown as the offset from BaseTime that it was read as. I will run the value through ToIComparable. If it is a TimeSpan, I add it to BaseTime before formatting; otherwise I keep AsDateTime.

GetHashCode returns base.GetHashCode(), which is an identity hash, while Equals compares by value. I will hash _type instead. This assumes Equals compares _type, which I should confirm. Matching fixes are going into sibling classes: the range descriptor hash, the ApplicationIdentifier hash, which ignores case to match its Equals, and the string preamble byte count. Tests should check that "5 500" gives 5.5 s on both paths, that a span formats relative to BaseTime, and that equal descriptors hash alike.